The tasks window still checks task state against the old `TaskState.FREE` value. The rest of the task system now uses one shared set of states on the base task type. The window should follow that, so that available story and quest tasks keep being listed and detected correctly.

TasksWindow makes three state checks. It decides whether a story task is already taken for the current location, and each of its two addListItem overloads filters out tasks that are not in the right state. All three compare against TaskState.FREE. Elsewhere, TasksManager and CharacterDamage now compare task and challenge-task state against BaseTaskData.States.ACTIVE. So TasksWindow is left on an enum that the shared model no longer uses, and it will probably fail to compile or silently mismatch.

I am mapping FREE to ACTIVE, because ACTIVE is the state the manager treats as "available and in progress". The LocationID checks and the quest checks on IsTaken, TakenLocationID and LinkedLocations stay as they are, and only the state operand changes. Any other UI still using TaskState probably needs the same look. A test should pin down that ACTIVE tasks for the current location appear in the list, that COMPLETED ones are hidden, and that storyTaken turns true only for an ACTIVE task at this location.